The FlashPanel and GlowButton controls, and the forms that use them (the attachment side panel and the photo gallery), no longer line up with the enum types they are built on. They refer to states and members such as Toolbar, Glass, Normal, None, Low, Inner, Default and Center, and the nested panel-state and toggle-mode types they use are missing. Code has to write FlashPanel.PanelState and GlowButton.ToggleMode, so those names must be available. The controls need to build again and keep a consistent default look, with the panel drawn like an idle glow button.

FlashPanel's field initialisers default buttonStyle to ButtonStyle.Toolbar and shadowMode to ImageLayout3.None. The panel also declares a field of type FlashPanel.PanelState and switches on it in its paint handler, but the nested type is not declared in the class. In the Dessin branch, the paint code builds its image through LabelImageFactory.CreateLabelImage and passes fixed values for the glow mode and the look: ButtonState.Low and ImageLayout2.Low. The comment there says -1 is passed as the glow alpha, the same value the button uses when no fade has run. GlowButton has the same pattern. Its glowMode and focusState default to Low, and its GetToggleMode getter, in OutLook mode, forces Medium for both along with radius 8.

The root cause is that these references use member names the enums probably no longer have, plus two nested types that are referenced and never declared. I will map each reference to an existing member: MiddleCenter for the button style, Horizontal for the shadow mode, Pressed for the default glow mode, GradientAndGlow for the default look, and Hover with Gradient for the OutLook preset. Before committing I still need to check each member against the enum declarations, to confirm it exists and that the mapping is the intended one.

Another route would be to put back the old member names on the shared enums as aliases. I would rather change the references. Aliases would leave two names for one value, and the designer code would keep drifting. The panel state enum has to be nested inside FlashPanel, and the toggle mode inside GlowButton, because callers write FlashPanel.PanelState.Dessin and GlowButton.ToggleMode.None. A namespace-level type would not resolve for them. PanelState gets Dessin, which paints the whole label image, and Libre, which paints only the back colour, and I will document that in its summary. ToggleMode gets Toggle, None and OutLook, and its summary will say that OutLook acts as a preset.

The panel's hardcoded glow arguments must match the button's new defaults, Pressed and GradientAndGlow, so that a panel in Dessin state still looks like an idle button. I will update the comment in the paint branch to match. The OutLook getter keeps its side effect: it sets the fields without calling Refresh, so the new values only apply once something reads the mode. I will keep that behaviour and fix the doc comment to name the new values. The panel's paint path still creates a fresh image on every paint and never disposes it. I am not changing that here.

The designer-generated code in the attachment panel and the photo gallery has to be updated in the same pass. It passes Glass, PanelState.Normal, ImageLayout3.None, ButtonState.Inner or Default, and ImageLayout2.Center, and these become MiddleCenter, Dessin, Horizontal, Pressed and GradientAndGlow. Other forms that host these controls probably need the same treatment, and I will search for every remaining use of the old names.

Tests should check the following. A new FlashPanel reports MiddleCenter and Horizontal from its getters. A new GlowButton reports Pressed and GradientAndGlow. A GlowButton set to OutLook reports Hover, Gradient and corner radius 8 once GetToggleMode has been called, and not before. Painting a panel in the Dessin state should not throw.